Local variable names in the algebra solving and unit conversion code are cryptic: vEx1, vEx2 and q2 say nothing about what they hold. This makes the factoring and conversion logic harder to read and review than it should be. Rename them descriptively, with no change in behaviour.

In the factoring branch, when expr.Factor splits an expression into e1 and e2, the code records whether each factor uses the variable being solved for, in vEx1 and vEx2. If both use it, it returns expr unchanged. If only one does, it divides dumpingGround by the other factor, simplifies, and keeps solving the factor that uses the variable. The logic is fine, but "vEx" hides that these are booleans about variable use. I'll rename them e1UsesVariable and e2UsesVariable, so each condition reads almost as English and the pairing with e1 and e2 is plain. I'll keep the three checks and the early return as they are.

In the unit conversion code, q2 is the simplified quotient multiplied back by Units, so "converted" names it better. The renames are purely local. Existing tests for solving factored expressions and unit conversion should still pass, and no new test is needed because behaviour stays the same.